The wave simulator's mesh-building code has accumulated clutter. The file imports namespaces it never uses, two mesh-building methods each declare an index collection that is never filled or attached to the model, and the random wave height calculation spells out the fully qualified math call even though the short form works. This produces compiler and IDE warnings and makes the geometry code harder to read and review. The file should be tidied so that it carries only what it actually uses, while the generated meshes and the simulation's behaviour stay exactly as they are.

Both mesh-building methods start by creating a MeshGeometry3D along with normal, position and index collections. Only the positions and normals are attached to the model. The Int32Collection called indices is declared and never used, so the mesh relies on its vertex order rather than explicit triangle indices. Inside the nested loop over sampleSize, the four random corner heights each come from System.Math.Sin applied to a rand.Next value in the range from waveAvg - waveAvg/2 to waveAvg + waveAvg/2, divided by 100. The file also imports System.Windows.Ink and System.Windows.Media.Imaging, and nothing in the code I am touching relies on either.

This is a cleanup with no functional goal. I am deleting the two unused indices locals and the two unused using directives, and shortening the four height expressions to Math.Sin. I am not wiring the indices into model.TriangleIndices. That would change how WPF builds the triangles and is a behavioural change, not a tidy-up. Deleting the dead locals matches what the code does today.

There are edge cases in how names resolve. Convert is already used unqualified, so a using System directive is probably present, and Math.Sin will bind to System.Math. I still need to check that nothing named Math exists in the WaveSimulator namespace or in the other imported namespaces. If one did, the unqualified name would bind to it or become ambiguous. Before dropping the Ink and Imaging imports, I also need to confirm that no other part of this file uses types from them, such as Stroke or BitmapImage. The compiler will report this right away if anything is missed. The random range, the divide by 100 and the vertex order stay the same, so the generated geometry is unchanged.

No other files need to change. For verification, the project should build cleanly, with the unused-variable and unnecessary-using warnings gone for this file. A check that the position and normal counts for a given sampleSize match the current output, with the same Random seed giving the same heights, would confirm the meshes are identical.